In the camp scene, changing the game rules (souls count, same-mercenaries limit and the like) does not refresh the fight button or the roster portrait locks. A team that no longer fits the new rules can still start a fight, and a unit that the rules now allow stays locked. Both should follow a rules change immediately.

In CharacterManager, the method that applies changed limits walks the teams and may adjust them, but afterward it raises nothing. The fight button and the portrait locks probably recompute only when OnCharacterListChangedEvent arrives. That event fires on team edits, not on rule changes, so both go stale. The simplest fix is to raise OnCharacterListChangedEvent at the end of that method, because the limits and maybe the team have just changed. Listeners already recompute on this event, so I avoid adding a separate rules-changed event and wiring every listener to it. Whether firing it while nothing actually changed has side effects still needs a look.

The tests should pin down both paths. In the first, with a full team where the fight button is enabled, pressing SoulsButton should disable it, since 3 souls need 3 units per team. Pressing it again should re-enable it. In the second, after the rule buttons set souls, mercs and same-mercs to 3, 5 and 3, the Knight portrait should be unlocked.